In the conflict-resolution code of the synchronizer, the two private helpers that pick a direction for a conflict have misspelled and misleading names. The one that ends in UpdateExternal, pushing the local item outward, is called "...SetImport". The one that ends in UpdateLocal is called "...SetExport". Readers of the FavorDirection switch have to open each helper to find out which side actually wins, and that makes the resolution rules easy to misread. The helpers should be renamed so that each name says which side is preferred. Behaviour must stay exactly as it is.

Two static helpers decide the direction of a conflict. PrefernceLocalSetExport sets the conflict's Direction to UpdateLocal, or to Disabled when the synchronizer is export-only. PrefernceLocalSetImport sets UpdateExternal, or Disabled when it is import-only. The names are hard to read in two ways. "Prefernce" is misspelled. Worse, the Import/Export suffix points the wrong way: the "SetImport" helper produces UpdateExternal, which is an export-style outcome. In the switch, OverwriteExternal calls the "Import" helper and OverwriteLocal calls the "Export" one, and the Normal branch mixes them through its missing/deleted/changed checks. Each call site reads as the opposite of what it does.

The clearest fix is to name each helper after the side whose data wins. When the local item wins, external gets updated, so that helper becomes PreferLocal. When the external item wins, local gets updated, so that helper becomes PreferExternal. With these names the Normal rules read straight off the page. Changed locally but not externally: prefer local. Changed externally only: prefer external. External deleted while local is missing: prefer local, which propagates the deletion outward. I considered names built around the direction, such as SetUpdateExternal, but that would just repeat the enum value. The supported-direction fallback to Disabled is the real reason these helpers exist, and "prefer" fits that better, since the preference may end up disabled.

This is a pure rename. The bodies, the comments inside them, and every branch condition stay the same. Every call site in the switch has to move together: the OverwriteExternal and OverwriteLocal cases, and all of the Normal branches for LocalMissing, ExternalMissing, changedL and changedE. Both helpers are private static, so callers in other files are unlikely, but a search of the project for the old names is still worth doing. The final fallbacks on supportedDirection assign the direction directly and do not call either helper, so they need no change.

Since behaviour should not move, existing tests should pass as they are. A characterization test would still be useful to pin the mapping. OverwriteExternal should yield UpdateExternal on a bidirectional synchronizer and Disabled on an import-only one. OverwriteLocal should yield UpdateLocal, or Disabled when export-only. In Normal mode, a local-only change should yield UpdateExternal, and an external-only change should yield UpdateLocal.